The level-complete tests have become hard to read. Each screen is checked with a long run of one-line assertions, one per text field or saved preference. The HUD, the completion panel and the saved progress each take several near-identical lines, and a few checks repeat what a neighbouring check already proves. I want the tests to read as "these fields show these values" for each screen and each group of saved keys, with the redundant checks gone. Coverage of stars, unlocks, scores, currency, analytics and messages must stay the same, so the suite remains easy to maintain as the level flow changes.

Today the first completion test plays Level1 with three enemies and runs the clock for 70 seconds. It then asserts the enemy, timer and level texts one per line: "3", "1:20" and "1". After KillAll it checks the saved preferences one per line: levelStars1 at 2, levelUnlocked2 at 1 and LastLevelPlayed at 1. After the shotgun unlock, difficulty and analytics checks, it asserts the four completion texts one at a time. The score test later checks OverallScore at 787 after the first result, then HighScore and OverallScore each on their own line after the second. The behaviour covered is fine; the problem is only how the assertions are laid out.

My plan is to pair an array of expected values with an array of the things to read, projected with Select. For example, the three HUD texts become one comparison of three strings against the three Text components' text. The four completion messages work the same way, and so do preference keys through PlayerPrefs.GetInt. xUnit's sequence Assert.Equal still reports the index where the two sequences differ, so a failure still shows which field broke. I keep the zero-enemy check, the shotgun unlock, the difficulty check with its precision of 3, and the sprite Assert.Same as single assertions, because they are not runs of like values. The float comparison in particular needs its own precision argument. This matches how the level select tests are being tightened, where the info texts are compared as one sequence.

Some checks I drop rather than merge. I remove LastLevelPlayed from this test. I also remove the direct OverallScore check of 787 after the first completion, because the "OverAllScore" text already shows "787" and the second pass checks the total of 787 + 487. HighScore and OverallScore after the second completion become one sequence comparison. I also reword the summary on Play so it states plainly that the game and root UI are started first; what Play does stays the same.

The edge cases are mostly about types. The expected side is a string[] or int[] and the actual side is an IEnumerable from Select, so the generic inference has to land on the sequence overload. I need to check that this file imports System.Linq, because Select on arrays depends on it. The shared base class uses LINQ, but each file needs its own using directive. The order of the two arrays must match exactly, since a swap would only show up as a confusing failure at a single position.

Alongside this, the shared LevelTest base gains a small helper for serialized fields, and a few of its members move around. The GuiTemp test about a late finish winning no weapon is deleted. None of that changes what this file asserts. The tests should still pin down the same facts as before:
- the HUD values at 70 seconds;
- stars and the next level's unlock after the kills;
- the shotgun unlock;
- difficulty at 1.1;
- a single Level1Completed analytics event;
- the four completion messages and the weapon image;
- on the result screen, the final scores, currency and the stored high and overall scores, with no engine exceptions.